This business class no longer matches the shared data-access model. Stored-procedure parameters here are still typed with the old database-flavoured DataType names (VarChar, Int, Bit). The mobile model now expects the .NET-style type names that sibling classes in ZalvoLio.Mobile.Bll are also moving to. The class also imports both ZalvoLio.Mobile.Model and ZalvoLio.Model, so the contact type LinkManInfo is probably ambiguous. The class should build cleanly against the updated model. It should send exactly the same parameters, in the same order with the same values, to the stored procedure as it does today.

The method builds the parameter list for cmd1 with eight CmdHelper.CreateParam calls, then runs it through DbContext.Execute. The four inputs @chvObjectA, @chvObjectATypeID, @chvObjectB and @chvEmployeeTypeID are typed DataType.VarChar. The paging values @intMaxRecorderCount, @pageIndex and @pageSize are DataType.Int, and @isCheckRight is DataType.Bit. The DataType enum in the mobile model is probably being reshaped into String, Int32 and Boolean members. The other Bll classes are switching to those names, and one of them also goes from ParamDirection.IN/OUT to Input/Output. If the old members are gone, this file stops compiling.

The fix is a rename, not a behaviour change. VarChar maps to String, Int to Int32 and Bit to Boolean. Parameter names, values and order stay exactly as they are: the ObjectA/ObjectB type strings, typeId, CurrentUser.TypeID, 0, 1, 1000000 and true. This call already uses ParamDirection.Input, so the direction enum is not affected. I considered keeping the old names as aliases inside the enum, but the sibling files are moving wholesale to the new names. Mixing vocabularies would only postpone the cleanup.

The second problem is the using block. It pulls in both ZalvoLio.Mobile.Model and ZalvoLio.Model, and both probably define a LinkManInfo. Any unqualified reference in this file would then be ambiguous. A using-alias that pins LinkManInfo to the Mobile.Model type settles it for the whole file without touching each usage. Other Bll classes are doing the same thing, so the approach stays consistent. I still need to check that every LinkManInfo in this class really means the mobile one and not the ZalvoLio.Model one.

Every remaining CreateParam call in the project that uses the old names has to move too, or the build keeps failing. I also need to confirm that CmdHelper maps String, Int32 and Boolean to the same underlying database types as before. A test should pin that down: building this command should give @pageSize the value 1000000 as an integer and @isCheckRight the value true as a bit. The string parameters should still go out as varchar. The contact results should still populate the mobile LinkManInfo.